The ball's intro has two faults. While it sucks the accessories back in one by one, an accessory can come back at another accessory's scale instead of its own. And when the intro is skipped, for example by opening the music select while the body is still turning toward the camera, the body stays turned and does not face along the track as it does after a full intro. Both should match the uninterrupted intro.

In the intro, `objToSuckIn` and `origTrans` are parallel lists: a random index `r` picks an accessory, and its original scale comes from `origTrans`. After each accessory is done, only `objToSuckIn[r]` is removed. `origTrans` keeps its entry, so every index from `r` on points at the wrong saved transform. The fix is to remove `origTrans` at `r` too, so both lists stay in step. A second problem is in `ITurnToCamera`: it assigns to `timer` without declaring it, so it uses a shared field. The intro probably runs its own loop on that field, so two loops would reset each other. I'll make it a local there.

For the skip: the skip path stops `coroutine`, but the turn is started with a bare `StartCoroutine` and nothing keeps a handle to it. It keeps lerping `Base` toward the camera-facing rotation. I'll store it in a `turnCoroutine` field. When skipping, I'll stop it and set `Base.transform.rotation` straight to the step end rotation from `CalculateParams(BallActionType.Step, 0, 0, 0)`. That is the same target the turn back uses, so a skipped intro ends where a full one does. Snapping is fine, since the skip moves the camera anyway. If the turn already finished, stopping it does no harm, and the reset simply reapplies the facing. Tests should give several accessories distinct scales and check that each gets its own back. A second test should skip mid-turn and check that the `Base` yaw matches the ball's yaw.